Anything that reads, writes, copies or applies an entity's equipment still throws "not implemented (issue 6)". Packages carrying equipment therefore cannot cross the network. Equipment must survive a write and read-back, copy onto another entity, and clone for serialization.

Every method on Equipment (Read, Write, Apply, CloneForSerialize) currently throws NotImplementedException("issue 6"). Now that PackageQueue and Package.Create are getting real bodies, any package that carries equipment would fail on the first send. Equipment has no state at all, so I give it an array of InventoryField with a default of 8 slots. On the wire it becomes a byte count followed by each slot, written and read through InventoryField's own md0007 and md0006. Those names are unclear, but they are the existing write and read routines for one stack. Read calls md0006 on each array element in place. That only works if InventoryField is a value type, so I need to check that.

Writing the count as a byte silently truncates beyond 255 slots. That is fine for equipment, but I should keep it in mind. Apply clones the array instead of sharing it, so a later change on the source entity does not leak into the copy. With struct elements the clone is a full copy. CloneForSerialize reuses Apply so it cannot drift from it. A test should round-trip equipment inside a package, check that the stream is fully consumed and the slots match, and check that a clone does not change when the original changes.